Nested custom commands inside another command's parameter list are sometimes not substituted. When a parameter has leading whitespace after the opening delimiter, or holds more than one nested call, the inner calls are not matched to their outer entries, so a comma inside a nested call can split the outer parameters. Separately, when a value-prefixed command appears before a normally prefixed one in the text, it is skipped or handled out of order. All commands should be found in textual order, and nested calls should be resolved no matter how the parameters are spaced.

The scanning loop looks for Prefix from StartSearchI and only falls back to ValuePrefix when no Prefix occurs anywhere after that point. So for text where a ValuePrefix command comes before a Prefix command, the later Prefix command wins, and the earlier value command is either passed over or reached out of order. I want to find both positions and take the smaller one, using ValueStartI when Prefix is missing or when the value form starts earlier. IsValuePrefix then stays true only when that branch actually finds a position.

The nested-parameter handling has an offset bug. Parameter is trimmed before GetCommands(Parameter) is called, so the inner StartIndex values are relative to the trimmed string. The match against Result adds EndI + 1, which is only right when there is no leading whitespace. I need to measure how much TrimStart removes and fold that into a ParameterOffsetI. Trailing whitespace does not matter because it does not move start positions. There is a second problem. Each SetValue call gets the whole InnerCommands list and rewrites Parameter, and it probably shifts the StartIndex of the later inner commands to follow the edited string. Those shifted indices would then no longer line up with the original positions stored in Result. My fix is to copy every inner StartIndex into an array before any replacement and compare against that copy. Each SetValue can still adjust the list it is given as it likes. I still need to confirm what SetValue does to the other entries.

Tests should cover a ValuePrefix command placed before a Prefix command in one string, and check that both are returned in order. They should cover an outer command whose parameter starts with spaces and contains a nested call with commas. They should also cover an outer command with two nested calls, to check that both are replaced by their placeholders and that the outer parameters split correctly.